The result-status task dialog still shows placeholder text to users. Any status the switch doesn't handle, including kSuccess, falls back to the title "ErRoR", the content "NoTiMpLeMeNtEdYeT" and the detail "---". Several real failure statuses show only their enum name as the main instruction: kFail, kConversionFailed, kNotNumeric and kNotAlphaNumeric. For those, the title and content keep the placeholders. These dialogs should show proper, localizable wording, like the statuses that are already handled. That includes a real title and explanatory content for each of them, plus sensible fallback text.

The constructor fetches a resource manager for the base UI module. It then seeds msTitle, msMainInstruction, msContentText and msDetailText with defaults and switches on the status. Some cases, such as kConvertWrongUnitType, already set Title, MainInstruction and ContentText from resMgr.getString. Four cases only assign MainInstruction a literal copy of the enum name: kFail, kConversionFailed, kNotNumeric and kNotAlphaNumeric. For kFail, the comment even notes that the title and content keep their defaults. Those defaults are developer placeholders ("ErRoR", "NoTiMpLeMeNtEdYeT", "---"), so a user who hits one of these statuses sees junk text.

I'll follow the pattern the handled cases already use instead of inventing something new. Each of the four cases will set Title, MainInstruction and ContentText from resource keys, named the way the existing ones are, for example TaskDialog_Fail_Title, TaskDialog_Fail_Instr and TaskDialog_Fail_Content. The fallback title and content will also come from resources (TaskDialog_Error_Title, TaskDialog_Error_Content). The default detail text will become an empty string rather than "---", so no stray dashes appear. The default main instruction is already empty, and I'll leave it that way. I could instead have patched only the defaults and let the four cases inherit generic wording. But distinct messages per failure are more useful, and they match what the other cases do.

The resource keys don't exist yet, as far as I know. They have to be added to the base UI module's resource file, and to any localized variants, before this works. What getString returns for a missing key still needs a look: it may be null, an empty string or the key itself. That matters most for the fallback path. kSuccess and any status not listed in the switch now depend entirely on TaskDialog_Error_Title and TaskDialog_Error_Content resolving.

A test should construct the dialog for each of the four newly handled statuses and assert the following. Title, MainInstruction and ContentText equal the resource values, and none of the former placeholder strings or enum-name literals appear. A second check should use kSuccess or another unhandled status. It should confirm that the title and content come from the error resources and that the detail text is empty.